The SeparatorLine control has several public members whose names are long strings of hex characters. They set the control's name, get and set its height, get its width, and store its offset. The constructor and the IPersistable forwarding members call these opaque names, so nobody can tell what a call does without opening the method body. Anyone reading or calling SeparatorLine has to guess. The members should have descriptive names that say what each one does, and the behaviour should stay exactly the same. Other files in the codebase get the same kind of cleanup.

At present, SeparatorLine exposes a set of thin wrappers over Control, each with an unreadable name. One assigns base.Name. One returns base.Height and another assigns it. One returns base.Width. One stores the offset field. The constructor uses them to give the control a Guid name, store the offset and set a height of 15. The forwarding members SetLabel, GetHeight, SetHeight and SetOffset also call straight through to them. Nothing is broken. The problem is only that the code cannot be read.

I am renaming these wrappers to SetName, GetControlHeight, SetControlHeight, GetControlWidth and StoreOffset, which keeps each one's shape and body unchanged. I could delete them and route everything through the IPersistable names, but they are public and may be called from elsewhere, so renaming carries less risk. I am avoiding plain names like Height or Width because Control already has those properties. I am choosing StoreOffset instead of another SetOffset because SetOffset is already the IPersistable forwarder, and a second method with the same signature would not compile. SetName does not clash with Control.Name, since that is a property.

The hex name for the height setter also appears on other types, such as _tbx_info, optionItem and infoText. Those calls are changing to SetItemHeight, so those types are probably renamed on their own terms. I must not assume every caller of that old name now means SetControlHeight. Before finishing, I need to search the project for any remaining callers of the old SeparatorLine names. A test should check that a new SeparatorLine has a non-empty name, height 15 and the given offset. It should also check that SetLabel, GetHeight, SetHeight and SetOffset still round-trip through the renamed members.